The constructors of the XML and SQL update-script attributes still name their two version parameters in the old "a"-prefixed style (aSourceVersion, aDestinationVersion). They should take parameters named v1 and v2, the same in both attributes, without changing which version ends up where.

Today both XMLUpdateScriptAttribute and SQLUpdateScriptAttribute take two strings and copy them straight into the public SourceVersion and DestinationVersion fields. The XML one also has doc comments and a note saying each pair forms one link in the upgrade chain, keyed by source version. I only want to rename the parameters. I am leaving the public fields alone because other code probably reads them to build the chain. The shorter names say less about what each value means, so I keep the doc-comment descriptions and point them at v1 and v2. That way readers still learn that the first argument is the source and the second is the destination.

Positional uses such as [XMLUpdateScript("1.0", "1.1")] keep working, because the order does not change. Any use that passes named arguments like aSourceVersion: would stop compiling, so I still need to search the attribute usages. A test should apply each attribute with two distinct strings and check that SourceVersion gets the first and DestinationVersion the second.